In the time-across-years and time-across-items reports, power factor yearly totals and quarters are summed like energy, so twelve months at 85 % show a total of 1020. A percentage should aggregate as the average of the months that have data, so totals and quarters stay meaningful.

Today both report builders treat every quantity the same way. As each month's value is filled in, it is added to the row's total. CalcQuarters, and the quarterly branch in the items report, add the three month columns, counting missing months as 0. That is correct for kWh. For TouType.PF it gives nonsense, because the total becomes twelve times the monthly percentage.

For PF, I will make the total the average of months 1–12 that are not null. I will recompute it each time, instead of keeping a running sum, so that partial years average only what exists. A quarter will divide its sum by the count of non-null months, floored at 1. All-empty quarters then stay null, as they do now. Other quantity types keep their summing unchanged. The grandTotals accumulation in the items report still adds PF values and probably needs a look too. The existing UI test of the site-level 2023 CSV row should extend from 12 to 13 columns and assert that the total column is also "85".